In the daily visit detail report setup, the result of IsRowChangeNecessary sits in a variable named flag1. The name says nothing about what it controls, which is whether Detail rows get taller when the address wraps. Give it a name that states its purpose, so the later height check reads plainly.

The setup calls IsRowChangeNecessary("ADDRESS", r.ADDRESS.Font.Size, 2, r) before any column is hidden. It stores the result in flag1 and checks it much later, after the column-auth handling and the search-date label. If flag1 is true, every Detail control gets the same height. With that much code in between, a reader of "if (flag1)" has to scroll back to learn what it means. Calling it rowChange ties the check to the row-height decision. This is a rename only. The call, its arguments and the branch keep their behaviour.

The related report, which passes 1 instead of 2, has the same flag1 pattern, and I give it the same name so both files read alike. Both are local variables, so nothing outside each method can refer to them. I just need to make sure I catch both uses in each method. A compile plus rendering one report that has a long, wrapping address should show the same row heights as before.